The credits text from the XML file is aligned one position off from what the anchor value asks for. A node missing an optional float attribute also makes the float reader throw. Alignment should match the authored anchor, and a missing attribute should be treated as absent rather than crashing.

Right now the anchor handling casts _anchorValue straight to TextAnchor and assigns it to textGUIElement.alignment. The anchor values in the credits XML are apparently counted from 1, while TextAnchor starts at 0, so every label lands one alignment over. As the existing comment says, the enum cast doesn't throw for out-of-range values, so the catch never reveals the mistake. I'll subtract 1 before the cast. I could renumber the data instead, but the code is the single point to fix. A value of 0 would now become -1 and be silently accepted, so that still needs a look.

GetFloatFromAttribute reads node.Attributes[attributeName].InnerText without checking anything. A missing attribute makes the indexer return null, which throws. The code right after it already checks value != null, so the intent was clearly to allow absent attributes. I'll return null when the attribute is missing so that existing path runs. The redundant string cast goes too. Tests should check that anchor 1 gives the first TextAnchor value and that a node without the attribute reaches the null-value path instead of throwing.